Company database connections build their password from the company id plus a suffix that is fixed in the code, so it cannot change per deployment without a rebuild. Also, when checkRecordAccess hits an error, its answer is unclear. The suffix should come from configuration, and errors should deny access.

When the company server row is found, the connection string for HDDatabase is built from the server, the company id as user, and a password made of the company id followed by the literal "_123". Any environment that uses a different suffix needs a code edit. I plan to read the suffix from ConfigurationManager.AppSettings under "CompanyDBPasswordSuffix" and keep the rest of the string unchanged. If the key is missing, the lookup returns null and the password becomes just the company id. isValidConnection would then probably fail, so every existing deployment needs the key set to "_123" to keep working as it does now.

In checkRecordAccess, the catch block only logs the error. Whatever isAccessible held before the exception is what gets returned, and that value may be true. Setting it to false in the catch makes an error deny access. A test should force an exception and check that the result is false. Another test should check that the password uses the configured suffix.